Opening simulation results fails, or picks up the wrong file, when the temp directory or a downloaded archive's full path contains characters such as spaces or other "unsafe" filename characters. Both result.zip and any per-run .zip archives should open from exactly the path where they were written, so results load for every user's temp location.

Right now both places that open result archives pass the full path through StringUtilities.RemoveNonSafeFilenameChars before handing it to PackageZip.OpenRead: once for m_tempDirPath + "result.zip", and once for each filename whose extension is .zip. That sanitizer is meant for a single file name, not a full path. Applied to a whole path it probably strips or alters characters that are legitimate parts of the directory, such as separators, drive colons or characters in a user's profile name. The resulting path no longer matches the file on disk, so the open fails. The fix is to trim the path and pass it straight to OpenRead.

I won't try to sanitize only the leaf name, because these files already exist at the given paths and any rewriting risks a mismatch. Other callers of RemoveNonSafeFilenameChars that receive full paths probably need a look too. A test should put result.zip and a named per-run archive under a temp directory whose path contains spaces and other special characters, and check that both open and unpack into the expected folders.